The POS Tender master screen opens and shows its fields, but it does nothing. The ledger, currency and format lists stay empty, and creating, saving, "save as", cancelling and deleting a tender have no effect. Nothing is ever written to tblTender, so no payment methods can be set up for the point of sale. The screen should work like the other masters. A user should be able to enter a tender's name, pick the ledger it posts to and its currency and kind, and mark whether it is in use. They should then be able to save it, change it later and delete it.

Today frmTender is a shell. FillLedger, FillCurrency and FillPeriodType have empty bodies. frmTender_Load has no Handles clause, so nothing runs when the form opens. CancelEntry, CreateNew, InternalSave, InternalSaveAs, Save, SaveAs and DeleteEntry are all empty, which means Save and SaveAs simply return False. The only state is a field typed as BELMEVEL.ITender that is never assigned. The controls (txtName, cboLedger, cboCurrency, cboFormat, chkIsActive, txtValidationMask) are already on the form. The behaviour behind them is what is missing.

I'll hook the load handler to MyBase.Load and have it fill the three lists and start a fresh entity. Ledgers come from LEDGER (ID, Name) and currencies from tblCurrency (Currency_ID, Currency_Name), both through ConWin.GetDataTable with DisplayMember and ValueMember set. cboFormat binds to the values of eAdditionalDetailType. It is filled by FillPeriodType, and I'm not sure why the routine has that name, but it is the slot the form already has. I'll change the field's type from ITender to the concrete Tender class. The interface gives the Ledger and Currency objects, but only Tender has the integer LedgerID and CurrencyID properties. Those map directly to the combos' SelectedValue, with 0 meaning none and stored as null. Going through ILedger/ICurrency would mean loading a ledger or currency object just to take its key back out, so I'll use the IDs.

InternalSave rejects a blank or whitespace-only name by throwing an ApplicationException with the cleaned UI_REQUIREDTYPE text. That exception is shown as a message box and the method returns False. Any other failure shows ERR_SAVE and also returns False. After tender.Save() I set both Me.ID and LastSavedRecordID to the new primary key. I keep the same entity object after saving, so a second save updates the row instead of inserting another. The checkbox is "is active" but the column is IsInActive, so the value has to be negated. CancelEntry clears the name and mask, deselects both combos and re-checks chkIsActive, so a new tender is in use by default. CreateNew calls CancelEntry, starts a new Tender, clears the ID and focuses the name box.

For edge cases: an unselected combo yields Nothing, which becomes 0 and then null. cboFormat is only read when something is selected. InternalSaveAs returns False if GetNewName gives an empty string. Otherwise it saves under the new name and shows the resulting name. DeleteEntry does nothing if there is no entity or its PrimaryKey is 0, so an unsaved tender can't be "deleted". A delete that fails shows UI_CANT_DEL. I expect the confirmation prompt to come from the shared master-form plumbing, not this form, but I should check that path. SynchronizeData stays empty.

Two other pieces have to exist for this to work. One is the Tender entity over BaseMasterEntity, with TenderName mapped to Name and the column-backed properties. The other is a TenderView over tblTender keyed by ID. AfterMasterSave2 and the rest of the form can stay as they are.

The old combined test only checked that the tender screen showed its labelled fields. I'll split it. The statutory screens keep a field-visibility test. A new tender test seeds a ledger, opens the screen through MasterFactory, creates a "Card" tender against that ledger and saves it. It asserts that the stored LedgerID matches and IsInActive is false. It then unchecks active and saves again, asserting there is still exactly one row and IsInActive is now true. Finally it deletes, answering Yes to the modal prompt, and asserts the row is gone. Together these pin down the ID mapping, the negated flag, update-not-insert on a second save, and deletion.